The Google Cloud connection has fallen out of step with the other cloud connections. When it uploads a backup plan's history folder, it takes the folder location and label from the operation's connection rather than from the history directory being uploaded. It also still reads the resolved cloud path the old way. The history upload should go where the history directory says, and per-file destinations should be worked out the same way as for S3, Azure and FTP, so that all providers lay out backups consistently.

Right now `GetUploadFolderCommandEventArgs` builds the `GoogleCloudBucket` from `operation.Connection.Path` and passes `operation.Connection.Name` as the last argument to `CommandEventArgs`. So the upload lands at the connection's path, not at the history directory that `BackupFolder2` describes. The other connections now read `operation.HistoryDirectory` instead. S3, FTP and the container connection use `HistoryDirectory.Path` for the folder and `HistoryDirectory.Name` as the backup prefix. I'll do the same here, keeping `CommandType.UploadFolder` and the same argument positions, with `.Path` for the bucket folder and `.Name` as the label. Another connection with the same upload-folder shape also changes over to `HistoryDirectory`, so I'm not inventing a different layout for Google.

In `GetCloudDestinationFolder` I call `ResolveCloudPath()` as a method and take `.Path`. The other connections now read it as a property and take `.Name`, so I'll match them. That likely changes where files land if `Name` and `Path` differ for nested items, so this needs a check. I also need `using TorbeRo.Client` for the types involved. A test should check that the history-folder upload targets `HistoryDirectory.Path` in the connection's bucket with `HistoryDirectory.Name` as the label. It should also check that a file's destination bucket folder equals `ResolveCloudPath.Name`.